Several end-to-end tests repeat the same six-line script for answering a checklist: the first point gets Yes, and the second, a value point, gets 230. I want that sequence to live in one shared place. That way a change to the flow or to the command strings only has to be made once, and the tests read more clearly.

In this test, and in at least two other end-to-end tests, the same sequence appears inline on a checklist's content. It taps Items[0].ChangeStateCommand, waits for Description = "Yes", taps Items[1].ChangeStateCommand, waits for the ValuePickerViewModel, sets ValueString to 230, and taps SetCommand. Keeping these copies in step is error-prone. SyncedDevice already holds shared navigation helpers that take the HostProcess, such as AddChecklistOn5001. A static method there that takes the host fits that pattern better than a base-class method or a local helper.

The helper must do exactly what the inline copies do and nothing more. It should stop after SetCommand and leave the next wait to each caller, because the callers go on to different pages: here it is ChecklistListViewModel, and elsewhere it is ItemPickerPopupViewModel. No new test is needed. The existing end-to-end tests should pass unchanged, since the typed commands and waits stay the same.